Page frames cannot typeset formulas today. PageFormulas writes the raw LaTeX source into the row as plain text, because the only typesetter draws straight onto a GDI+ Graphics. Anything drawn that way never reaches the page model, so it would be missing from PDF output. I want formulas on a page typeset properly in the frame's own font family, vertically centred on their row, and kept on the page like any other text, so that on-screen graphics and the PDF look the same. The existing WinForms API, which takes a Graphics and a font name, should keep working.

LaTeXLayout is tied to GDI+ right now. It holds a Graphics and a font name. In Text it builds a Font in world units and reads ascent and descent from the FontFamily's cell metrics over the em height. It measures width with MeasureString and GenericTypographic. Every box stores a draw delegate of the form (g, x, y, pen, brush) that calls g.DrawString or g.DrawLine / g.DrawLines. Fractions and roots pass the Graphics, pen and brush down to their children. The layout can therefore only measure and paint on a Graphics. A page frame needs the formula kept on its page so the PDF writer sees it, and that is why PageFormulas gives up and prints the source.

The fix is to put the measuring and drawing behind a small interface, IFormulaCanvas. It needs only five operations: MeasureWidth, Ascent, Descent, DrawText at a baseline, and DrawLines with the formula's pen. LaTeXLayout then takes one canvas instead of a Graphics and a font name. Box delegates become (canvas, x, y), and pen and brush move into the canvas. The fraction bar is the only place that uses a single DrawLine, so I express it as DrawLines over two points and keep the interface small. The alternative the current code suggests is to keep Graphics and capture drawing with a metafile or by recording calls. That would still need a Graphics and would not let the page measure with its own font routines. A canvas also lets PageFormulas route measurement through the frame's own measuring, which is probably what keeps widths consistent with surrounding text.

The GDI+ logic moves almost unchanged into GdiFormulaCanvas, so the WinForms factory looks the same as before. It keeps the fallback family for an unknown font name, and DrawText still subtracts the ascent to turn the baseline into the top-left origin that DrawString expects. A measure-only canvas gets null for pen and brush. That is fine as long as layout never draws, and a test should confirm it does not. The new canvas creates and disposes a Font per call, which the old code did not dispose at all. Repeated creation costs a little, but it stops the leak.

Other code has to follow. FormulaBox.Add and Draw need the new delegate signature. FormulasFactoryForWinForms needs GetBounds and Draw overloads that take a canvas. PageFormulas implements a canvas that writes onto the frame's current page, draws only when IsRowOnPage, centres on the row, and ends the text at x plus the measured width. Size semantics shift too: BaseSize becomes 1, so scale is the em height directly, and PageFormulas defaults Scale to 3.25. Callers that passed scales under the old 3.5 base probably need a look.

Tests should check three things. First, bounds through the font-name GetBounds match bounds through an explicit GdiFormulaCanvas. Second, a recording canvas receives the expected DrawText baselines and a two-point DrawLines for a \frac. Third, a root emits its five-point stroke before the radicand's text, at x + sign.